The Anagrafiche view models carry small naming sloppiness. The save-command lambdas name their parameter "pram" instead of "param". The risk-grade popup view is held in a cryptically named local, "popupV". These typos make the code harder to read and search, and they distract reviewers. I want consistent, correctly spelled names, with no change in behaviour.

In this view model, SaveRischioCommand and SaveCorsoCommand each build a RelayCommand. The execute lambda is written with a parameter called pram, while the can-execute lambda beside it uses param. The lambdas are separate, so the names never clash. The mismatch is only a typo, copied across several Anagrafiche view models. In the grade-risk selection handler, the SelezioneGradoRischioView instance is stored in popupV and then shown with ShowDialog. That name reads like an abbreviation slip. It fits poorly next to popupVM.

I'll rename pram to param in both commands and popupV to popupView. This is purely cosmetic. The lambdas ignore their parameter and the local is used only once, so behaviour stays the same. Using param in both lambdas compiles fine, because each lambda has its own scope. The same pram typo exists in the sibling view models, which I'm cleaning alongside. I'm also dropping redundant "== true" comparisons, fully qualified type names and an explicit generic argument elsewhere. No new tests are needed. The existing build, plus the commands still enabling and executing as before, is enough.